The nested constant groups in GameConstants are called `Array` and `Variable`, and two falling constants are `Fact4` and `Fact2`. None of these names says what the value means, so callers like the mud code are hard to read. They should be renamed to describe their contents.

The mud constructor sets mTimeToLive to MaxMudTime multiplied by a random factor between 1 minus and 1 plus MudDecayTimeRndScale. The draw code scales the cell's light level by RoughstoneFloorColorScale. All three of these constants sit in GameConstants under nested classes named `Array` and `Variable`. `Array` is the worse name because it hides a duration in seconds behind a word that suggests a collection. Since the group names are being fixed, the group holding MaxMudTime becomes `Durations` and the group holding the two multipliers becomes `Scales`. Fact4 and Fact2 in the fall handling become FallStep and FallStepLevels, and their comments change to match.

This is purely a rename. The values stay the same (300, 0.2f, 1f, 0.1f, 1f), so mud lifetime, floor colour and falling behave as before. Every reference has to move along with the names: the mud file and the falling loop both need updating. Any other users of `GameConstants.Array`, `GameConstants.Variable`, Fact4 or Fact2 probably exist elsewhere in the project, so I need to search for them. A clean build is the main check. A small test could still confirm that the mud lifetime stays between 240 and 360.